On the condition area of our screens the helper controls look finished but do almost nothing. Typing a code into a code field leaves its name field empty. The calendar button next to a date field does not open a calendar. The code-list button does not offer the codes to choose from. Code combo boxes have no standard way to be filled from the code master. Users have to know codes by heart and type dates by hand. I want all four helpers to work as they suggest: the name follows the code, the calendar and the code list let the user pick, and combos list the codes.

Right now `BaseTextBox` carries `CodeKbn` and `NameObject`, but nothing reads them to put a name anywhere. The calendar button has `LinkControl` and `LinkObject` properties and no click behaviour. `CodeListButton` has `CodeKbn`, `LinkObject` and `ParentCode`, and also does nothing on click. `BaseComboBox` has `CodeKbn` and the selected-code logic, but no way to load its items. So the screens can be laid out with these controls, and none of the lookups happen.

For the name, I'll add a public `showName` on `BaseTextBox` and call it from `OnValidated`, so the name updates when focus leaves the field. It only acts when `CodeKbn` is set and `NameObject` exists. An empty value clears the name rather than asking `CodeUtil.getCodeName`. For a code that doesn't exist I rely on `getCodeName` returning an empty string. The test checks that "99" leaves the name blank, so that needs a look. I make it public because the code-list button sets `Value` in code, which doesn't trigger validation, so it has to call `showName` itself.

The calendar and the code list both need a small modal window. Each could get its own Form subclass, and the new `CodeSearchForm` built on `ViewListForm` is another model to follow. That one is a full search screen with a grid and function keys, though, which is too heavy for picking a date or one code. So I'll write one static helper that wraps any control in a fixed-dialog `BaseForm`, centred on the parent, with no minimize or maximize boxes. A `MonthCalendar` gets sized to `SingleMonthSize`. Anything else is docked to fill a 260×300 client area. The caller closes the dialog by setting `DialogResult` from the control's own events: `DateSelected` for the calendar, and double-click or Enter for the list.

For the calendar I cast `LinkControl` to `BaseTextBox` and preselect its value when it parses exactly as yyyyMMdd. Otherwise the calendar opens on its default date. On OK I write the picked date back in the same format. For the code list I wrap rows from `CodeUtil.getList` into a small item class that displays "code name". The list then shows readable entries, and the same class can back a combo through `DisplayMember`/`ValueMember`. The parent code passed to the lookup is `LinkObject.ParentCode.Value`, but only when `LinkObject` is in `ParentConnectMode` and has a parent. Otherwise it is blank, so dependent codes such as sub-categories under a major category are not narrowed. If the dialog closes without OK, or with nothing selected, the field is left alone. The combo loader puts an empty entry first so "no condition" stays selectable, then the codes for `CodeKbn`.

I'll name the list box "codeList" so a test can find it inside the dialog. Other things have to change too. Screens with code combos probably need to call `loadItems` during setup, and the BASV0440 screen needs its buttons and fields wired up. The test helpers that were private in the BASV0440 test move into the shared `Ui` class so a new condition test can use them.

The tests should pin down a few behaviours. Validating an unknown code leaves the name blank, and validating a known code shows its name. With the parent link on, the code list shows only the children of the chosen major category, and picking one fills both the code and the name. The combo with the leading blank entry should filter the search by code. The master search dialog should fill the code and name on a pick, and change nothing when it is closed without a choice.